In the game views, a static image helper is called just `Load`, which says little about what it loads. It sits beside other loading code, so the generic name reads poorly. Give it a name that makes clear it loads car art and masks. Behaviour must not change.

The helper in this class takes a name and a pixel format, starts building a `BitmapImage`, and returns a `BitmapSource`. Its only callers I know of are two lines in the car-picture routine. One fetches the colour art for the "top" or "card" view in Bgra32. The other fetches the matching mask in Gray8. The name `Load` is too broad for a static member of a view class, so I am renaming it `LoadArt`. That tells the reader it loads bundled art, not arbitrary resources or game state. A related cleanup elsewhere renames an unclear audio buffer variable to `samples`, in the same spirit.

This is a pure rename, so the signature, pixel formats, naming scheme and the `Pics` cache stay as they are. I still need to check for other references to `Load` in the class and update them, since a stray one would fail to compile. A test would only need to confirm that car art and masks still render for both views.